The geometry classes can read native Intergraph binary blobs through ImportFromINGRB, but they cannot write them back. I need points, oriented points and linear rings to export the same native format, so that geometry round-trips and can be handed back to Intergraph-based consumers.

The base class already holds the short type codes for the native geometry kinds, and import reads a header GUID. Nothing in the class gives the writers a GUID to emit. Each exporter must start its blob with the GUID that identifies its kind. I'll put the point, oriented point and polygon GUIDs next to the type codes as protected string constants, with a comment tying each one to its type code. That way every subclass uses one definition instead of repeating literals. A linear ring writes the polygon GUID, because that is the native kind it maps to.

The layouts follow what import reads. A point is GUID plus X, Y, Z. An oriented point adds the three normal components. A ring is GUID, an Int32 point count, then X, Y, Z per point, with DEFAULT_Z filled in for 2D points. The oriented point probably needs a close look at sizing. It is documented as 64 bytes but reuses INGR_POINT_BLOB_SIZE for the stream length. Also, GetBuffer can return more bytes than were written. Tests should pin down the exact byte length and content of each blob, and that each blob imports back to equal geometry.